Several test files each build their own DialogueBox with an empty prefab array, and each has its own way of reading which dialogues are open under the main camera. Those readings don't agree. Some look only at the first child and some return null or "". The test scenes should share one consistent way to build and inspect dialogues so they stay reliable.

Right now the kitchen test makes a DialogueBox object, adds DialogueBoxInstantiate and assigns a fresh GameObject[20]. The same two lines appear in the pet play tests, the room map and Room setups in Scenes, and probably more places. For open dialogues it reads Camera.main's first child, or "" when the camera has none. RoomTests returns null in that case, PetPlayTests assumes a child exists, and RoomMapTests already collects every child's name into an array. The only ways to tell whether a second dialogue opened are the RoomMapTests version and the debug script's Show, so I'll use that for everyone. Scenes gets a DialogueBox builder and a Dialogues reader, and the local helpers go away.

In the kitchen test, some cases expect no dialogue. Concatenating the array gives "" when nothing is open, which keeps the string parameter as it is. It also fails if two dialogues open, which the old first-child check would have missed. Other callers compare against a single-element array, so an extra dialogue fails there as well. The debug script's Show should call the same reader. While I'm in Scenes, I'll remove the z overload of Obj, which only the camera used, and set the camera's -10 z directly in Build.